After the upload, the wait for the device to come back polls the connection status in a tight loop with no pause. This wastes CPU and lets the progress counter run out almost at once. The loop should poll about once a second so the device has time to reconnect.

Right now the loop keeps calling `_modbus.GetStatusConn()` while it returns nonzero and `n` is under 50. It leaves after 20 s by the clock and sets `res = false`. Because nothing slows it down, `n` probably reaches 50 very quickly, before the device has had a chance to come back. The loop then stops with `res` still true, and the 20 s failure branch almost never fires. The progress bar jumps to its end as well, since every pass advances it through `OnUpdateProgress(i1 + x * n)`.

The fix is a `Thread.Sleep(1000)` after the timeout check and before `n++`. The existing elapsed-time check and the `n < 50` bound both stay. With one-second pauses, the 20 s timeout is reached well before `n` gets to 50. That makes the timeout the real limit, and each progress step matches about one second of waiting. The comment above the loop needs updating to describe this. I should check that `System.Threading` is already imported. A test should pin down that a device which never reports status 0 ends with a false result after about 20 s, not true after 50 fast polls. It should also check that a status of 0 ends the wait early with success.